Game validation mode cannot check stored races without credentials set in code. An operator needs to pass an admin user and password on the command line. Even then, the login can be lost when it is sent while the start's edition transfer is still running, so no verdicts get sent. Validation should log in reliably, check unchecked games, and report each verdict once.

ModeValidation reads its settings from Logger.E, for things like the tournament id and the log file. AdminUser and AdminPass have no such path, so they keep whatever defaults they have. I'll read "adminuser" and "adminpass" the same way, falling back to the current values. The harder part is ModeGameValidation.SendLogin. It calls Login on StateNetworkTransfer right away, but at startup a transfer for the edition command can still be in flight. The comment I'm adding explains the failure: when that transfer ends it drops the pending login. So if the ControlNode check au() reports busy, I set a flag and return. UpdateOrdered then retries SendLogin once the transfer is idle. Deferring seems better than queueing inside the transfer state, which other callers rely on.

The test starts a server with an admin account and a results file holding one race with no race data. It runs validation with the new arguments and asserts "login admin: ok" and the disqualification message. It also asserts that setcheckedgame occurs exactly once and that a later getuncheckedgames poll follows it, so the verdict isn't re-sent.